When a proxy is flagged to use TLS, the connection check and the running engine disagree. The check wraps SOCKS proxies in TLS, which sing-box does not do, and an HTTP proxy with the TLS flag is still reached in plain HTTP. The check should reach every proxy exactly as the engine will, so its verdict predicts real sessions.

Today `TlsToProxy` is true for `ProxyProtocol.Https` or whenever `UseTls` is set. `SessionController` acts on that for SOCKS4/SOCKS5 by installing a `ConnectCallback` that opens an `SslStream` before the SOCKS handshake. sing-box speaks SOCKS without TLS, so the check tests a path the engine never uses. Also, the scheme switch maps `Http` to "http" whatever `UseTls` says, so an HTTP proxy flagged for TLS is checked in plain text. I want one source of truth. `Http` with `UseTls` should map to "https", and `TlsToProxy` should just ask whether the URI scheme (probably `ProxyUri`) is "https". SOCKS then never gets TLS, and I drop the callback and the `System.Net.Security` using. Whether the engine's config builder reads the same URI still needs a look.

The session test should add an HTTPS case aimed at microsocks. That proxy speaks no TLS, so the status has to start with "Прокси 127.0.0.1:{port}: TLS-соединение не установлено". The HTTP and SOCKS5 cases stay as they are, sharing the passed and refused messages.